The short-edge axis test for ChangeBarAxis still calls helpers that belonged to the test class itself: a ViewModel lookup with a cast, a Pick helper, and a direct _App field. Those helpers now live on a shared start-up fixture. The test needs to use that fixture so it builds and reads the same way as the rest of the suite.

Right now ChangeBarAxisInShortEdgeModeTakesThePickedEdgeAlone gets its view model through a local ViewModel("ChangeBarAxis") call and casts the result to ChangeBarAxisVM. It feeds the picked edge through a local Pick and resets the current element through _App. The class probably now keeps this plumbing on a _Start object, which has a generic ViewModel<T>, a Pick method and an App property. That means the old calls no longer match. I'm moving each call over to _Start. The generic ViewModel<T> replaces the explicit cast and keeps the type next to the command name. I could add thin forwarding helpers back into the class instead, but that would leave two ways to do the same thing.

The test logic stays the same. It sets Edge selection mode, picks bar.PlatformObject.NativeObject with the edge (0,0)-(50,0), selects the bar, applies, resets, and asserts that the bar's Route runs along 0,0 to 50,0. Other tests in the file probably need the same treatment. That is worth checking, along with whether _Start.App resets the same element the old _App did.